In the Menu freeze-all-enemies loop, each enemy's ice overlay is picked by a conditional into a temporary variable and then copied into `IceColb`. This extra indirection makes a simple step harder to read. Tidy it up without changing behaviour, so the freeze code stays easy to follow.

Inside the loop over `GameVars.EnemyList`, every enemy's `EnemyAI` gets `CurrentSpeed` set to 0. Then the code decides which ice overlay to use. If `enm.IceColb` is already parented to the enemy's transform, it is reused. Otherwise `NGUITools.AddChild(enemy, enm.IceColb)` makes a child copy. The result goes into `tmpColb` and is immediately assigned back to `enm.IceColb`. The local is never used again, so it adds nothing.

I'll assign the conditional straight to `enm.IceColb`. The right-hand side is fully evaluated before the field is written, so the parent check still reads the old value. The order of evaluation doesn't change. The later lines that zero the local position and copy the enemy's `UISprite` width and height already use `enm.IceColb`, so nothing else needs to change.

A test should confirm that freezing twice reuses the existing child and does not add a second one. It should also confirm that the first freeze creates a child sized to the enemy sprite.